When a material's price changes in the project resource table (cost_tj_cjb) and UpCjbjg is run, only the content-table (cost_tj_hlb) rows for that material itself get the new dedj, scdj and nbdj. Mix-proportion items (cost_tj_phb) that contain the material keep their old prices in cost_tj_hlb, so the totals built on them go stale. The price update should also refresh those mixes from their component materials, while still leaving rows marked as custom-priced (iszdj) alone.

Right now UpCjbjg loops over the material ids in dt. For each one it builds a single UPDATE on cost_tj_hlb that copies dedj, scdj and nbdj from the matching cost_tj_cjb row. It only touches rows with iszdj=0 and only when a cjb row exists. A mix is stored in cost_tj_hlb under its own id (phid), and its price comes from its components listed in cost_tj_phb. Nothing recomputes it, so a component's price change never reaches the mix.

The fix is a second UPDATE per changed material, added to the same batch. It targets cost_tj_hlb rows in the same xmid/gcid with iszdj=0 whose cjid appears as a phid containing that material. Each of the three prices becomes sum(p.sl × c.price) over all components, rounded to 2 places. The subquery is one format string reused for dedj, scdj and nbdj.

Ordering matters. The mix update has to run after the cjb prices are current. Since it reads from cost_tj_cjb, not from the hlb rows, the order within the batch does not matter much. If several materials in dt belong to one mix, that mix is recomputed once per material. That is redundant but gives the same result. If a component has no cjb row, the inner join drops it, so the mix total ignores it silently. If no component matches at all, sum returns NULL and the price columns become NULL. That needs a look, or perhaps a coalesce. Nested mixes, where a mix contains another mix, are not handled.

A test should pin down three things. Changing a component's price updates the mix row. A custom-priced (iszdj=1) mix row stays unchanged. Rows in other gcids are untouched.